When the numbering-range query to the electronic-invoicing service runs after another query has already recorded a problem in the shared process state, it is skipped and returns null. Each query should succeed or fail independently, and its own errors should still be reported.

Right now the numbering-range block builds its WCF client with GetWcfClient against the shared estado. It then decides whether to call by checking estado.TieneInconsistencias. That flag is probably already true whenever the other query recorded a failure, so this call never happens even when its client is built correctly. The guard is measuring the wrong thing. It should reflect only whether this client exists.

I'll pass a fresh EstadoProceso to GetWcfClient and merge it into estado with JoinSimple, so any client-construction problem is still reported. Then I'll guard on cl being non-null. I still need to confirm that GetWcfClient returns null when it fails; if it can return a broken client without nulling it, the check should be on estadoCliente instead. The existing comment about returning null still holds. A test should seed estado with an inconsistency, supply a valid client, and assert that the range call runs. A second test should make client construction fail and assert that estado gains the error and the method returns null.